The print dialog breaks on a machine that has no printer installed, or whose selected printer is invalid. Opening it throws while reading the default page orientation. Printing or previewing then fails with an unhandled error instead of a handled one. The dialog should open normally and report printing problems gracefully, because tests and some users run it without a working printer.

When the form is built, it sets ListOrient.SelectedIndex from Documento.DefaultPageSettings.Landscape. When PrinterSettings is not valid, as when no printer exists, reading DefaultPageSettings probably throws, so the constructor fails before the rows are even laid out. I want to check PrinterSettings.IsValid first and fall back to index 0, portrait, when it is false. AndAlso short-circuits, so the page settings are never touched in that case. That is cheaper and more precise than wrapping the whole constructor in a try.

In the print path, the printer name, Landscape and DocumentName are assigned before the existing Try. A bad printer therefore escapes whatever the Catch does. Moving those three assignments inside the Try routes the failure through the existing handling. PreparaImmagine and the early checks stay outside it. A test should construct the dialog on a machine without printers and confirm it does not throw and that the orientation shows index 0.